The generated data-access classes in the ADB namespace pass results through throwaway locals named `ret`, `result` or `retv` just to return them. The style is inconsistent and the code is noisy. Return values directly so these classes read uniformly and are easier to maintain, with no change in behaviour.

In this file the two `VBCliente.PK` overloads, `FindByPK` with a projection and `FindByPK1`, each call the overload that takes `pk.Cd_VBCliente`. They store the result in a local `ret` and then return it. The local does nothing. The same pattern, under other local names, shows up in DORigPackList, SLTesto and F24DelegaInail. So this is part of a cleanup across the entity classes, not a one-off, and the goal is a single style everywhere.

The fix is to return the delegated call directly. The arguments stay the same, including `extraWhere`, and so does the overload that gets called, so behaviour cannot change. Nothing else in this file needs to change for that. For `FindByPK1` the returned `DbDataReader` still goes back to the caller, who is responsible for disposing it. That responsibility does not change. No new test is needed beyond the existing behaviour: the PK overloads should still give the same results as calling the overload that takes `Cd_VBCliente`.